The code-generator classes that the ComputeNodes factories build have meaningless one-letter names (w, x, X) in the Scoping namespace. So do some related comments. Anyone reading or debugging the factory code cannot tell which generator is created. The names should say what each generator is, so the code can be understood and maintained.

Each ComputeNodes factory builds a generator from its first and second fields. CreateInstance returns a Scoping.w, CreateParamInstance returns a Scoping.x, and CreateOptionalInstance returns a Scoping.X. That last one uses the two-argument constructor when Argument is null and the three-argument constructor otherwise. The lowercase x and uppercase X differ only by case, which makes mix-ups easy. A comment also calls the inherited property "azu" when the code uses Argument. I want names that describe the role: BinomialBlock, BinomialParamBlock and BinomialWithLimit. I'll fix the comment to name Argument.

This is a rename only. The constructor argument lists and the null check on Argument keep the same behaviour. The classes themselves live in Scoping, so their declarations and any other references there or elsewhere in the project probably need the same rename. I still need to search for those, including any reflection or string-based lookups by type name. A test should check that each factory method still returns the right generator type, and that the optional factory picks the two- or three-argument constructor depending on whether Argument is null.